The Team enum carries a pile of duplicate names for the same values: A/Ally/Blue for TeamA, B/Red for TeamB, NONE/Neutral for None. UpgradeUniqueEffect has the same problem, with FlameBullets duplicating FlamingBullets. Call sites mix these spellings, so the same team or effect reads differently from file to file. Each value should have one name, and every use should be written with it.

In this gun controller, the bullet layer is picked by comparing PlaneController.Team against Team.A and Team.B. Those are aliases of TeamA and TeamB, so the behaviour is correct, but the spelling disagrees with the rest of the code. The flame check passes UpgradeUniqueEffect.FlameBullets, which is an alias of FlamingBullets. Once the aliases leave the enums, these references stop compiling, so I switch them to Team.TeamA, Team.TeamB and UpgradeUniqueEffect.FlamingBullets. The values are the same, so the TeamA, TeamB and TeamNone layer mapping and the flame flag behave exactly as before.

I could keep the aliases and mark them obsolete, but that leaves two names per value in place. Deleting them forces every caller onto a single name, which is the point of the task. The same cleanup applies elsewhere: Blue and Red in the bot controller, NONE/A/B in PlaneFactory, and the SpawnPoint, AbilityType and GameMode renames. Other uses of the removed names still need a search, including any Unity-serialized data or string parsing by name. A compile of the project is the real test. Beyond that, a bullet fired by a TeamA plane should still get the TeamA layer, and a plane with FlamingBullets should still fire flaming rounds.